Each protocol test class (SSH, SFTP, VNC and probably others) has its own private helper that builds and saves a test connection to the local server. The copies differ in small ways. I want one shared way to save such a connection so that new protocol tests don't copy it again.

Today SshSessionTests, SftpSessionTests and VncSessionTests each hold a private SaveAsync. Each one builds a ConnectionEntry for 127.0.0.1 with a fixed port, sets the protocol and a username, and adds the entry through IConnectionRepository. They differ in small ways. SSH always serializes the given SshSettings. SFTP falls back to default SftpSettings and leaves Username null when a CredentialId is passed. VNC has no username. The helper belongs next to StartAsync in ProtocolTestHost, as an extension on TestHost.

The parameters are protocol and port, plus optional settings JSON, username (default "zttest") and credentialId. Settings go in as a JSON string, so the helper doesn't need to know each settings type. When no settings are passed, ProtocolSettingsJson stays null and the protocol's defaults should apply; I still need to check that every protocol reads null that way. VNC callers pass username: null. The SFTP credential test now has to pass username: null explicitly. The Name becomes protocol.ToString(). SshSessionTests needs the ProtocolType alias, because System.Net.Sockets also defines ProtocolType.